When the ASCOM platform is missing or its profile cannot be read, the device chooser quietly offers only "-", with no hint why. The failure should surface visibly, so users learn the platform is needed rather than facing an empty list.

Right now the chooser fills its combo box with "-" and then asks ASCOM.Utilities.Profile for RegisteredDevices(deviceType). That call sits inside a catch-all that swallows any exception, with a comment saying that without the platform only "-" can be chosen. A missing or broken platform therefore looks the same as having no devices registered. The rest of the program is probably moving toward depending on ASCOM directly, since several other files now import the ASCOM namespaces, so treating its absence as a normal state no longer fits.

I could keep the catch and show a message box instead. But the simplest fix that matches the direction of the project is to drop the try/catch and let the exception propagate. Where it ends up, and how a user sees it, still needs a look at the callers. The "-" entry, SelectedIndex = 0 and the label update all stay as they are. A test should check two things: with devices registered, each key is listed after "-"; when the profile call fails, the exception reaches the caller instead of leaving a list with only "-".